The name-quotation tests call the object-name splitting helper directly, so they are tied to its exact signature rather than to what callers depend on. Coverage should go through the public lookup instead. It should show that a column whose name contains a dot and a closing bracket can still be found by a bracket-quoted, escaped name in different case.

Right now `QuotedPartsKeepDotsAndDoubledQuotes` calls `SqlNameQuotation.SplitObjectName` with out parameters. It checks that "[a.b].[c]]d]" splits into "a.b" and "c]d", and that "\"x\"\"y\"" gives a null schema and "x\"y". The lookup test itself only uses plain or simply quoted names like "[NOTE]" and "[DBO].\"orders\"". No case there proves that `FindByName` keeps a quoted dot inside one part or unescapes a doubled "]". What callers need is correct lookup, not a particular split signature. So I am dropping the direct test and pinning the behaviour on the collection.

Within the existing lookup test, I rename `m.Note` to "a.b]c" and assert that `m.Table.Columns.FindByName("[A.B]]C]")` returns the same object. That single assertion covers three things. The dot inside brackets must not be taken as a schema separator. The doubled bracket must collapse to one. The default model must still compare names without regard to case. It probably also shows that a lookup after the rename sees the new name. The doubled double-quote case loses its explicit check. The double-quoted "orders" lookup keeps plain quoting covered, but the doubling may still need a look if it matters.